When a ROI is copied, its secondary-ROI auto-location state is lost, so the copy can recompute its secondary position differently from the source. Also, a secondary ROI set with a manual offset gets repositioned from the static offset anyway. Copies should keep identical secondary placement, and manually offset secondaries should stay where the user put them.

The copy routine copies the display name and then the secondary ROI, re-linking it to the new primary. It does not carry over _autoLocatedSecRoi, _autoLocImageRect or _secRoiStatus. A copy therefore starts with default auto-location state. On its next update it may think nothing was auto-located, or that the primary moved, and place the secondary somewhere else. I'll copy those three fields next to the display name, before the secondary ROI block, since they are plain values and don't depend on the re-link. I still need to check whether the fullCopy rule should apply to them. Copying them always seems right, because they describe where the secondary sits, not its identity.

In the positioning logic, if the secondary isn't auto-located, any non-null _secOffset makes it rebuild the secondary rect from the primary's ImageRectangle plus that offset. When _secRoiStatus is UsingManualOffset, that overwrites the position the user chose. I'll skip that branch in that status. A test should copy a ROI in each status and check that the copy's secondary rect matches the source's. It should also check that a manual-offset secondary doesn't move on update.